The exception manager's WriteToLog records nothing today. It returns at once, so errors that the TA program reports through it never reach a database or a file. A technician has no trace to look at after a failure. Each call should add one readable line to a dated log file in the TA log folder. That folder is the one configured for the TA installation, or a standard common-data location when none is configured. A failed log write must never disturb the program that is reporting the error.

At present WriteToLog(ModuleID, MessageType, MethodName, ErrorMessage) is an empty method, and its summary even says it returns without writing anything. Callers pass numeric module and error-type codes, and probably constants such as MODULE_HEADERS and ERROR_CONTEXT in the literals file. They get no effect from the call. The class already has WRITETOERRLOG_ERROR_TXT02, which I can reuse as the separator between the method name and the message.

I want the log folder to come from the TA install key (SOFTWARE\Bellatec Inc.\STW\APP_0D\General under HKLM), value Log_Location. That is the key TACommon.strTARegGen names, so both programs agree on the location. If the key or value is missing or empty, I fall back to CommonApplicationData\Bellatec\TA\log. I call Directory.CreateDirectory so the first write works on a clean machine. Each call appends one line: a timestamp, [ModuleID/MessageType], the method, the separator and the message. It goes to TALOG_yyyyMMdd.log, so files roll over daily without any extra logic. I don't use the Jet CONNECTION_STR path, because a database needs a provider and a schema that may not be present. A plain file has no such dependency. I nest Path.Combine calls in pairs, in case the build uses a framework version without the params overload.

Everything sits inside a try with an empty catch. A missing registry permission, a read-only folder or a locked file must not turn error reporting into a new crash. The downside is that a logging failure is silent. I need to update the doc comment to match this behaviour. A test should check the fallback folder when the registry value is absent, the file name for today's date, and the line format. It should also confirm that an unwritable folder does not throw.